In the battle interaction tests, the private helper that reports which interaction kind the current attack card uses has a misleading name. It is called `CardType`, which suggests a card category. What it actually returns is the `InteractionType` of the card on top of the attack deck. It also sits right beside a `Kind` helper, so readers of the difficulty and tapping assertions can't easily tell what is being compared. The helper should be renamed to say plainly that it gives the current card's interaction kind. No test should change in behaviour.

Right now the test class has two static helpers. `Kind` takes a card, reads its `CardPopulator`, casts the card to `AttackCard`, and turns `InteractionID` into an `InteractionType`. `CardType(BattleStage)` just calls `Kind` on `stage.Context.AttackDeck.CurrentCard`. The name `CardType` is the problem: it sounds like a card classification, not the interaction kind of the current card, and it hides that it is the stage-level wrapper around `Kind`. I want a name that reads as "the kind of whatever card is current". `CurrentKind` pairs naturally with `Kind` and makes assertions like `GetInteractionParams(CurrentKind(stage))` read clearly.

I could inline `Kind(stage.Context.AttackDeck.CurrentCard)` at every call site. That would repeat a long expression four times in assertions that are already dense, so I'll keep the helper and only rename it. Its body stays exactly the same. All call sites are updated together: the two `GetInteractionParams` calls in the difficulty-escalation test (one with the default difficulty, one with `Difficulty.Easy`), plus the `Assert.Equal(InteractionType.Tapping, ...)` check and the final easy-difficulty check in the tapping test. Since the helper is private, nothing outside this class can reference the old name. Other test files probably get similar readability renames at the same time, such as a vague local in a NUF flow setup, but those are independent of this one.

There is no behaviour to pin down beyond what the existing tests already assert. The escalation test still expects the next interaction to be `Difficulty.Medium` with a shorter `Data.Time` than Easy. The tapping test still expects an untouched Medium tapping card to scale damage by `BoostMin`, record zero perfect interactions and zero megazone points, and fall back to Easy. The check is that these tests compile and pass unchanged, which confirms the rename missed no call site and changed no logic.